The decimal and hex text boxes only check typed input. Pasting bypasses the check entirely, so letters or other junk can get in. The digit check also accepts non-ASCII number characters such as superscripts and other-script digits. Both boxes should accept only plain ASCII digits (and A–F for hex), whether typed or pasted.

Today TextBoxDec validates only in OnPreviewTextInput, which calls IsValidChars with the text that has the selection removed. A paste goes through the paste command, not text composition, so whatever is on the clipboard lands unchecked. I'll register a pasting handler through DataObject.AddPastingHandler in a new constructor. It reads the clipboard as UnicodeText and runs the same IsValidChars check with Text.Remove(SelectionStart, SelectionLength) as the current text. If the check fails, or there is no text data at all, it cancels the command. This reuses the existing rule instead of validating a second way, for example by reverting changes in TextChanged. Uppercasing matters for the hex box and does no harm here. TextBoxHex needs the same handler.

The other problem is char.IsNumber. It is true for any Unicode numeric character, including '²', '½' and Arabic-Indic digits. In hex, the Where(!IsNumber) filter let those through too. An explicit '0'–'9' range, plus 'A'–'F' for hex, fixes both. IsValidChars compares only the current length against _maxAllowedLength, not the length after the paste, so a long paste probably still needs a look. Tests should cover pasting letters and '²' (rejected), digits (accepted), lowercase hex (accepted), and a clipboard with no text (cancelled).